In the zodiac planets mini-game, the puzzle can register as solved while a planet cover is still animating. A cover only needs to report its final angle for the stage to count as complete. Completion should wait until every cover has finished rotating, so the stage does not advance mid-animation.

The completion check compares CoverCurrentAngle to CoverFinalAngle for each of the four covers: LeftBot, RightBot, RightTop and LeftTop. Nothing in it looks at whether a cover is still turning. Right after the check, a comment says leftover rotation coroutines are stopped and their control locks released. That suggests the game expects rotations can still be running when the stage is judged complete. If a cover's current angle is set to the target before its visual rotation ends, the check can pass early and those coroutines get cut off mid-animation. That is probably what happens, but I should check how the cover updates its current angle.

The fix is to also require that InRotation is false on all four covers, combined with the angle equality checks. I prefer this to changing when CoverCurrentAngle updates, because the check stays local and the rotation code is left alone. The cleanup after the check stays as it is. A test should show that a cover at its final angle but still rotating does not count as solved, and that it does once the rotation finishes.